The commit-tracking code in the topic history uses misleading names. The flag that only records whether a context was seen before is called "changed", and the returned "tree changed" result is only ever set when a row is new to a known context. Readers and callers can easily misread what the return value means. Names and comments should state the real meaning, with no change in behaviour.

Right now the method looks up `_contexts` for the context and stores the result in `changed`. That flag is true whenever the context was committed before, even if nothing differs. `treeChanged` is set only when `changed` holds and a row's identity is missing from the previous snapshot. The comment already says disappearing rows are not detected. So the return value really means "a row was added to a known context", and the name `treeChanged` suggests more than that. The fix is to rename `changed` to `known` and `treeChanged` to `rowAdded`, and to reword the comment to match. The logic stays the same: on first sight no row is new or updated, `row.Updated` is worked out as before, and `_contexts[context]` is replaced with the current snapshot.

This should be a pure rename. Any tests should therefore pass unchanged. They should check that a first commit returns false, that committing the same rows again returns false, and that adding a row to a known context returns true. Callers probably read the result as a "tree changed" signal, so each call site still needs a look to confirm its own naming and handling fit the narrower meaning.